When a bullet lands, the hit effect is picked from the layer of whatever was targeted before the impact, not from the object actually found at the impact point. Wrong effects play, for example scenery effects on an enemy head. The effect should match the object really hit.

In OnBulletArrived, the layer name comes from nearestObject.gameObject.layer before SpawnOverLapSphere(lastBulletPoint, hitRadius) runs. The sphere query is what updates nearestObject for this impact, and after it a fallback can assign lastNearestObject. So the layer string describes the previous target. The Damageable check and the effect branches further down then act on the current nearestObject while using a stale layer name. It is also probably a null risk on the first shot, if nearestObject has not been set yet when the old read happens.

The fix is to move the LayerMask.LayerToName read so it comes after the overlap query and after the lastNearestObject fallback, just before the Damageable check. Doing the read anywhere earlier would repeat the same bug. Nothing else has to change, because the later code already reads layerMask. A test should give the previous target and the current target different layers, for example "Environment" and "EnemyHead". It should fire at the second one and check that the effect or message matches the second layer. It should also cover the case where the sphere finds nothing, so the fallback to lastNearestObject decides the layer.